Some race behaviour has no test coverage, and some of it looks broken. AI bikes behind the player are meant to get speed boosts, with at most three boosted at once. A boost that eases back down to cruise speed seems never to give its slot back, so after a while no one gets boosted. Other cases need to be pinned down too: a car whose path is shorter than its birth index should start at the path's end and keep riding; a bat picked up should be thrown at the bike ahead and knock it down; and a throw whose target disappears should end at once.

The race tests check rankings, stars and crashes, but nothing checks how the AI boost budget is spent. In AiMoto, a boosted bike (m_nSpeedFlag of 1) holds one of the scene's boost slots. When its target speed is above cruise, the deceleration branch lowers m_fMoveTargetSpeed and, on reaching cruise, sets m_nSpeedFlag to 0 without touching the count. The comment there says this never touches the slot count, but a boost usually starts above cruise, so that branch is the usual way a boost ends, and the slot leaks. Once three slots leak, the bikes behind never boost again. I make the branch decrement m_Scene.m_AiBoostCount when the flag was 1, and only then, so a bike that was merely above cruise for another reason gives nothing back.

An invariant pins this down better than a single moment does. In the winning-race test I add a WaitUntil that, on every check until the scene reaches SceneState.STATUS.END, asserts that m_AiBoostCount equals the number of AI bikes with m_nSpeedFlag of 1. Any leak or double release breaks the equality on the frame it happens, rather than only showing up as slower bikes at the finish. The timeout of 10 is my guess at how long the race takes and may need tuning.

In the path test I add a path for car 1, Map1_Path5, that is shorter than its birth index of 150. The intent is that the car starts at the path's end and rides on instead of indexing past the list. I still need to look at how the car code clamps its start index. The existing assertion that the test ends with no entries in Host.Exceptions is what catches an out-of-range fault here.

The new weapon test lays bats (item 19) at two spots past the laps and puts AI bikes 2 and 5 on the player's line ahead, so there is a target in front. When the first bat reaches THROW_WEAPONS, it asserts that m_AiEnemy is set, then clears it to simulate a lost target. Within three frames the bat should be in DEATH and the attack effect on m_SceneWin should be hidden. A throw that loses its target must end cleanly rather than fly on or throw. How the item code handles a null enemy probably needs checking. The second bat must reach DEATH with its target in AiMotoState.STATUS.HIT and m_AiEnemy cleared again.

PointToLineDistance also needs a fix. It projects sidePoint1 onto sidePoint2 as if both were directions. That is not a point on the segment's line. The correct foot of the perpendicular is sidePoint1 plus the projection of triPoint minus sidePoint1 onto the segment direction. This feeds how the AI judges the player's line, which the weapon test depends on.